The DeviceDataBundle constructor's parameter names (driverInInf, installerMatchingDriver) don't match the properties they fill (InfUsedByDevice, MatchingInstallerInf). This makes the constructor and its docs hard to follow, and named arguments read poorly at call sites. The parameter names should match the properties they set.

Right now the constructor takes driverInInf and assigns it to InfUsedByDevice, and takes installerMatchingDriver and assigns it to MatchingInstallerInf. The summary comment already talks about "the inf used by the device" and "the matching installer inf", so the parameter names are the odd ones out. I'll rename them to infUsedByDevice and matchingInstallerInf so each one matches its property. The rest stays as it is. Only device gets the null check through nameof(device). The device inf is stored as given. The installer inf stays nullable. This is purely a rename, which I prefer to also renaming the properties, because the properties are the public surface that other code probably reads.

Positional callers are not affected. Any caller that passes named arguments such as driverInInf: will stop compiling, so I still need to search the project and tests for those names and update them. No behaviour changes. The existing tests should still pin down that a null device throws ArgumentNullException and that a null matching installer inf is accepted.